The additive-child branch of BlendPoseEvaluator reads awkwardly. It pulls the current bone rotation into a throwaway local just to multiply it once. I want this tidied so the rotation composition reads as one expression, with blending results left exactly as they are.

In the additive branch, the code takes current.Basis.GetRotationQuaternion() into a local named quaternion. It then multiplies that by the identity slerped toward rest⁻¹·next by blend, and builds the new Basis from the result and the lerped scale ratio. The local has a vague name and is used once. It adds noise next to the comment that already explains the delta math. The same pattern shows up elsewhere in the codebase, such as a dictionary bound to a variable only to be returned, so I'm cleaning these up together.

Inlining the call into the rotation expression keeps the operand order (current first, then the slerped delta) and the evaluation order. The result should be bit-identical. Origin offset, scale handling, Basis construction and the write back to node.Poses[b] stay the same. An existing test on additive blending should pass unchanged, for example one comparing a blended pose against expected rotation at blend 0, 1 and something in between. I'd run it to confirm nothing moved.